When a layer or table from the map is added to the map member parameter, the parameter does not check whether it actually takes that kind of member. A feature layer of an unaccepted geometry type, or a table or raster the parameter does not allow, should be rejected up front. The item's resolved path should also come from the member's real data source.

Today, once a matching layer or standalone table is found, I build the item's resolved path with Datasets.GetPath on the QueuedTask. I want the data source path here, so I switch that call to DatasetUtilities.GetDatasourcePath, still run on the QueuedTask. There is also no single place in this class that decides whether a member's kind fits the parameter. I add a small async predicate on the QueuedTask that switches on the member. A FeatureLayer needs FeatureClass to be allowed and its ShapeType, converted through GeometryTypeExtensions.ToGeometryType, to pass IsGeometryTypeAllowed. A StandaloneTable maps to Table, a BasicRasterLayer to RasterDataset, and anything else is false. A switch keeps unknown member kinds rejected by default rather than let through. I also add a private IsBusy flag, probably to guard against overlapping async adds.

The predicate is not called at any add site yet, so those call sites still need a look and wiring. In the companion class, the geometry check calls ToGeometryType in its static form, and HasSelectedRows should count selected rows through ComputeSelectedCount, not the total from GetCount. Tests should pin down that a polygon layer is refused when only points are allowed, that tables and rasters follow their dataset types, and that unsupported members fail.